When a user logs in at the area level, this cloth query returns records from every branch, not only from the branches in their own area. Area logins should see only their area's branches, so the results match what they are responsible for.

In GetSqlString, the isAreaLogin block already builds areaBranchNoList, and when the list is non-empty it picks UniqueBranchNo. Nothing from that block ever reaches whereBuilder, though. So the area lookup has no effect on the SQL, and area logins get unfiltered rows. I'll keep a filter string declared before the region, empty by default. When the list has entries, I fill it with an IN clause on left(c.branch_no,4), and I append it to whereBuilder first so the existing bi_oos_limit/bi_oos_zero conditions follow it unchanged.

I'm using an IN list over all area branches, not equality on UniqueBranchNo, because that variable only holds the first entry. I'm assuming the area list holds 4-character branch prefixes; that still needs a check against how the list is filled. The values are string-concatenated, so each one gets single quotes doubled. An empty list, or a non-area login, leaves the filter empty. A test should cover three cases: an area login returns only its branches, a non-area login returns the same as before, and an area with no branches adds no clause.